The AboutRestaurant table in the restaurant dataset has typed row-event handlers, but outside code cannot subscribe to them, and they are never raised. Other tables in the dataset can be watched when a row is added, edited or deleted. AboutRestaurant cannot, so screens showing restaurant details cannot react to changes. Callers need to be able to subscribe to all four row events and get the typed row.

Today AboutRestaurantDataTable declares AboutRestaurantRowChanged, AboutRestaurantRowChanging, AboutRestaurantRowDeleted and AboutRestaurantRowDeleting as private delegate fields, not public events. Nothing outside the class can attach to them. The table also does not override OnRowChanged, OnRowChanging, OnRowDeleted or OnRowDeleting, so nothing ever invokes those fields. The dataset does declare AboutRestaurantRowChangeEventHandler, so the intended shape is clear. I'll make the four members public events. Then I'll add the four overrides, each calling the base method first and then raising the typed event with an AboutRestaurantRowChangeEvent that wraps the cast row and e.Action. This matches the typed-dataset pattern the other tables probably already follow, which is worth a check. Callers could hook the untyped DataTable events instead, but then they would have to cast the row themselves.

The test should subscribe to all four events and then run three operations on one row. It creates a row, sets RestaurantNameColumn, adds the row, changes CityColumn, and calls Delete. It should assert the exact ordered sequence: changing Add, changed Add, changing Change, changed Change, deleting Delete, deleted Delete. It should also assert that every event carried that same row instance. That pins both the firing order and the typed payload. The test needs System.Collections.Generic for its lists.